When SceneMove runs in X or Z mode and a drag goes past a limit, the camera jumps to the Y-mode clamp vector instead of stopping at the limit. That vector holds the limit on y and is zero until SetMin or SetMax runs. Dragging past a limit in X or Z mode should stop at that limit on the mode's own axis and leave the other axes where they are.

Right now SceneMove compares changePox, which comes from the mode's own axis (moveToVec3.z in Z mode, for example), against min and max. Past a limit it assigns mMinVec or mMaxVec. SetMin and SetMax build those vectors with the limit on y and the current x and z, so they only make sense in Y mode. In X or Z mode, overshooting teleports the camera to a point whose y is the limit and whose x or z is stale. Rebuilding mMinVec and mMaxVec per mode inside SetMin and SetMax would still freeze the other axes at call time. I'd rather compute the stopping point when the clamp happens: take the current position and put the limit on the active axis. Y mode keeps the built vector exactly as before. The Z branch has to require that Y mode is off, since the mode flags can overlap. For X I check isChangeXMove first.

The test should extend the existing pan test. It switches to X mode, sets a min, drags past it, and expects x at the limit while y stays where the earlier Y-mode drag left it. Then it switches to Z mode only, sets a max, drags past it, and expects z at the limit with x and y unchanged.